Tapping the alarm strip on a train row can crash the app or open the wrong train. When an alert is already set, the strip belongs to that alerted train, yet the handler assumes a selected train exists. Tapping it should open the alerted train's details, or else the selected one, and never crash.

Right now Alarm_Click takes SelectedTrain as is, and the doc comment says it must not be null when the strip is clicked. The strip is probably also shown expanded for the train that has an alert, which viewModel.CurrentTrain tracks. In that case SelectedTrain can be null or can point at some other row. The handler then dereferences null, or copies the wrong train's stops into SetCurrentTrain.

So I resolve the train first. If CurrentTrain is set, I look up the matching entry in list by TrainNumber, so the stops and Canceled flag come from the live list data rather than the saved snapshot. Otherwise I fall back to SelectedTrain. If nothing resolves, because the alerted train has dropped out of the list or nothing is selected, I return early. I also update the doc comment.

A test should cover three cases. With an alert set and a different train selected, the click should use the alerted train. With no alert, it should use SelectedTrain. With both missing, it should do nothing.